On the notice board page (FaliujsagPage), a failure while loading notices goes unhandled, whether the page appears or the user switches between announcements and documents. The error is lost, or it brings the app down. The user should instead see an error alert ("Hiba") with the message, and the page should stay usable.

OnAppearing and the category-toggle handler are both async void, and each awaits LoadAsync directly. If the repository or load throws, nothing observes the exception. In MAUI that usually ends up on the synchronization context and can crash the app. The page shows nothing useful either way. LoadAsync is also probably called from other handlers, but these two event entry points are where an unobserved exception escapes.

I'll wrap each call in a try/catch that shows DisplayAlert with "Hiba" and the exception message. I'm catching at the async void boundary, not inside LoadAsync, so any awaiting callers still get the exception. This is the same pattern I'm applying to the other pages. This page has no _loaded flag, so there is nothing to reset. It reloads on every appearance anyway. After a category toggle the label has already changed when a load fails, which is acceptable. A test should make LoadAsync throw and check that an alert appears and nothing crashes.